The barcode drawing ignores the narrow and wide element widths it is given. Every caller passes `narrowelementwidthmm` and `wideelementwidthmm`, but `DrawBarcode39` always uses fixed values of 0.432 and 1.188. Changing those settings has no effect on the printed bars.

I want the widths passed in to actually shape the Code 39 bars. The usual values should still print exactly as today.

Some names in this rendering code are also misleading: `barcode2`, `yearrectangle` for the suffix box, and `csuffixunit` for the prefix position. They should say what they hold.

Every alignment branch in the label loop passes `narrowelementwidthmm` and `wideelementwidthmm` to `DrawBarcode39`. That method receives them as `NarrowElementWidth1` and `WideElementWidth1` and never reads them. It builds `NarrowElementWidth2` and `WideElementWidth2` from the constants 0.432 and 1.188. Before the width calculation it overwrites both again with the bare numbers 1.188 and 0.432. Those two values feed `NarrowElementRealWidthmm`, which is the target width divided by the weighted count of wide and narrow elements, divided by 2.5. `WideElementRealWidthmm` then keeps the wide-to-narrow ratio of those constants. Whatever the caller supplies, the bars come out the same.

The fix is to make the parameters the source of those two values in both places: the initial `XUnit.FromMillimeter` construction and the later reassignment. I will keep the existing arithmetic untouched, including the `/ 2.5` divisor and the habit of treating the numbers as plain doubles at recalculation time. That way, a caller passing 0.432 and 1.188 gets output identical to today.

I considered removing the parameters instead and keeping the constants. But the callers clearly intend these to be configurable, so honouring them is the smaller and more honest change. I am renaming the parameters with an `mm` suffix and dropping the `2` suffix from the locals, so the unit is visible.

The explicit `(XUnit)` casts in the ratio line look unnecessary. Both operands are already `XUnit`, and the division probably goes through the implicit double conversion either way, so I can simplify it. The same applies to the cast on the prefix X position. I will confirm that the arithmetic still compiles to the same value.

While in this code I am renaming a few misleading locals. `barcode2` becomes `encodedbarcode`, because it is the label plus the optional Mod 43 check character. The printed text still uses the plain label. `yearrectangle` and `yearstate` become `suffixrectangle` and `suffixstate` in alignments 0 to 3, since they hold the two-character suffix box. In alignment 5, `csuffixunit` becomes `cprefixunit`, because it is where the prefix starts: the barcode's right edge minus the prefix width, the suffix width and the 4-point gap. These are pure renames with no change in placement.

There are edge cases to think about. The results now depend on caller input. A narrow width of zero would divide by zero in the ratio. Odd combinations can give strange proportions, because the real narrow width scales inversely with the nominal values as well as by their ratio. I should check where `narrowelementwidthmm` and `wideelementwidthmm` come from and what defaults they carry. If they are not 0.432 and 1.188, every label changes appearance. The comment stating the 1.188 / 0.432 = 2.75 ratio also becomes true only for the default values, so it likely needs rewording.

A test should render a label with 0.432 and 1.188 and check that the bar positions match the current output. It should then render with a different wide-to-narrow ratio and check that the wide bars change width relative to the narrow ones. It should also confirm that a label with `Checksum` set encodes one extra character in the barcode while the printed suffix and prefix text stay unchanged.